The seek tests exercise each code seek dialog on its own, but nothing checks the full round trip that users rely on. A user opens a code and description editor from its main-window menu item, types part of a description and presses the seek button. The dialog should list only the matching row, and picking it should fill the editor's code and description boxes. This round trip should be covered for every simple code table, such as status, media, task, contact and sales team codes, so that a broken hookup in any one editor is caught.

The seek test class has a helper, Pick(Of T). It opens a form of type T through OnForm, runs an optional fill action, and presses F7. It then reads the dialog's GridView through reflection over non-public instance properties, records the listed column values joined by "|" into mListed, focuses the requested row and invokes OnDoubleClick. So a test can drive a seek dialog and see what it listed. What nothing covers yet is the path a user actually takes: open the editor from the main menu, click its seek button, choose a row, and see the code and description come back into that editor. There are many near-identical code tables, and each editor is wired to its own dialog by hand, so the likely failure is one editor calling the wrong dialog or reading the wrong columns.

I want one Theory that is parameterized by dialog type, table name and description column. There are fourteen pairs, from Frm_seekstcode/Stcode/Stdes to Frm_seekunlikecode/Unlikecode/Unlikedes. The controls follow a naming pattern: the menu item is "mnu" plus the table name, and the editor text boxes are "Txt" plus the table name and "Txt" plus the description column. The test can therefore reach all of them by name. The reflection lookup for a Friend control is already written inline in Pick. I'll pull it out into a small shared function, Ctl, and use it in Pick as well as in the new test, so the lookup lives in one place.

Pick is generic and the dialog type comes in as a Type, so I have to call it through reflection: GetMethod("Pick") on the test class with non-public instance flags, then MakeGenericMethod(xDialog). The arguments are the table name as the column, row 0, and a fill action that sets TxtSeek to "et". The dialog opens modally when BtnSeek is clicked, so I think Pick has to be armed before the click and then takes over the form when it appears. That depends on how OnForm intercepts forms, which I still need to check to be sure the order is right. Row 0 is correct only if the filter leaves a single row.

For data, I reset with Fresh() and insert two rows into each table: ('A1','Alpha') and ('B2','Beta'). "et" appears in "Beta" but not in "Alpha", so the filter has to run on the description and not on the code. mListed should then be exactly "B2". If the dialog filtered on the code, or ignored TxtSeek, the list would differ. After the pick, the editor's code and description boxes must read "B2" and "Beta". I take the editor from xMain.MdiChildren.Single(), which also asserts that the menu click opened exactly one MDI child. The main form is closed in a Finally so that a failed case doesn't leave windows open for the next one, and everything runs inside Ui().

Some things still need a check: that StartMain and Exec exist with these signatures, that every editor really has a BtnSeek and text boxes named this way, and that every table's key column has the same name as the table. If one doesn't fit the pattern, its InlineData row will fail loudly rather than pass by mistake.